The Facebook integration class is hard to read. In the post-to-wall code, the local named `caption` holds the post description and the local named `description` holds the game name. The values reach the right dialog fields only because they are crossed over again when the parameters are built. Other names mislead too: a boolean flag is called `loginSuccessBool`, an array index is called `userCount`, and a couple of throwaway locals just wrap a session check. Please make the names say what the values are, with no change to what users see or to how login and posting behave.

The class works, but several spots read wrong. In `PostScoreToWall`, `caption` is loaded from the "postScoreToFacebookDescription" key and `description` from "gameName". The dictionary then maps "description" to `caption` and "caption" to `description`. The dialog gets the right text, but the double swap looks like a bug, and anyone who "fixes" one half would break it. `name2` holds the formatted score title with no hint of that. I'll name the locals `title`, `description` and `caption` after what they hold and map each key to its matching name. The dialog then gets exactly the same key/value pairs as today.

The `loggedIn` property declares a local `loggedIn`, sets it to false, then overwrites it with `FacebookAndroid.isSessionValid()`. The local also shadows the property's own name. `SaveScore` and `PostScoreToWall` each copy the session state into a one-use local before testing it. I'll return or test the call directly. `SaveScore` still calls `FacebookAndroid.isSessionValid()`, and `PostScoreToWall` still goes through the `loggedIn` property. Each check is evaluated once, just as now, so only the line count changes.

`loginSuccessBool` is a guard that makes `LoginSuccess` fire `loginSuccess` only once per session, and `Logout` clears it. `loginSuccessHandled` says that. The field is private, so its uses probably all sit in this class: the declaration, the check and set in `LoginSuccess`, and the reset in `Logout`. All of them have to change together, or it won't compile. I'm only renaming and am not touching the guard logic, including the fact that only `Logout` resets it.

In `LoadAvatar`, the parameter `userCount` is used as the index into `userData`, while the real counter is the separate field `leaderboardCount`. Having both "count" names invites mixing them up, so the parameter becomes `userIndex`. The method is a private coroutine, so callers are inside this class. They most likely pass the value by position, but I still need to check that none uses a named argument. I'll keep the "count:" text in the debug log as it is, so log output doesn't change. I'm only renaming the variable it prints.

I'm deliberately not reworking the larger flows, such as `nextAction`/`tempScore` handling or permission checks. Keeping this to pure renames means the risk is just compile errors, not behaviour. To check it, verify that the stream.publish dialog still gets "name" as the formatted score title, "description" as the "postScoreToFacebookDescription" string, and "caption" as the "gameName" string. Also check that `loginSuccess` fires once per login and again after a logout. Finally, check that each downloaded avatar still lands in the `userData` entry at the index it was requested for.